Form_SelectAxis and several other forms have small readability problems. A field is misspelled as _maxConfigIpv4CridCol when it means "Grid". An int flag in checkBox1_CheckedChanged uses a "b" (bool) prefix even though it is an int. Constant strings are wrapped in string.Format with no format arguments, for example "192", "description" and "use". These make the code harder to read and search. The wanted result is clearer names and plain literals everywhere this occurs. Behaviour must stay the same.

In Form_SelectAxis, the IPv4 config grid is sized by a field named _maxConfigIpv4CridCol. It sits next to _maxConfigIpv4GridRow and _maxConfigIpv4GridIndexId, so "Crid" is clearly a typo for "Grid", and searching for "GridCol" misses it. The only use I need to update in this file is the column-building loop. The field is internal, so I still need to check the rest of the project for other references before renaming it to _maxConfigIpv4GridCol. In checkBox1_CheckedChanged, the local bCheckValue is an int that only ever holds 0 or 1, and it is compared with 1 to produce a bool for each cell. The "b" prefix suggests a bool, so I'll rename it nCheckValue. I'll keep the int and the comparison unchanged so the edit stays a rename and nothing more.

The other cleanup is string.Format called on a literal with no arguments. This happens for "192" in the grid setup and for "192", "168", "240" and "1" in button1_Click_1. The same pattern appears in other forms: the "description" header, "scope/temp_scope.csv", "port_0" and "port_1", and the INI keys "use", "name" and "0". With no placeholders or braces in any of these literals, string.Format returns the same text. Replacing each call with the bare literal therefore changes nothing at runtime and removes a misleading hint that formatting takes place. Calls that really format, such as "AXIS_{0}" and "axis_{0}", keep string.Format.

Since this is a behaviour-preserving cleanup, the checks should confirm the output is unchanged. The default-IP button should still fill the four cells with 192, 168, 240 and 1. Toggling checkBox1 should still set column 1 of every axis row to checked or unchecked. The INI files should still get the same "use", "name" and "0" entries for AXIS_ keys. The grid header should still read "description", and the capture-port combo should still list "port_0" and "port_1". A successful build confirms the renamed field has no remaining references.